Several behaviours of the game that sit outside the main screen flow have no test, so a regression in any of them would pass unnoticed. They are: the data-scene containers handing out sounds, icons, unit art and events by name; the balance tables loading from the data folder and checking as valid; keyed strings with parameters and the ban-word and ban-chat lists; the saved login and the utility helpers for encryption, compression and settings parsing; long-press buttons; and the coupon web view. The misc test class should cover each of these through the game's own entry points.

The misc test class already ends with a test that builds a light and a sky and destroys them afterwards. It uses the game fixture and the player helpers, Start.Game.Tap, Settle and Screen, plus Player.Step and Player.Run, to drive the running game. What it lacks is coverage of the supporting systems that the pages depend on. So I am adding a group of facts to this class. Each one works through the same calls the game itself makes, and none touches internals.

For the containers I take a known unit, id 1001, from JData.Unit. Its icon name should come back from UITexContainer, and its resource name from UnitContainer, as an asset of the same name. Its normal attack event should exist in EventContainer. For sound, SoundContainer.Play("equip") should leave a "One shot audio" object whose AudioSource clip is named "equip" and is playing. That object is probably what PlayClipAtPoint creates, but I should confirm that the container really plays sounds that way before I rely on the name. For the tables, JData.UnitList should hold one row fewer than the number of lines in xls.Unit.txt under data/Balance, because the first line is probably a header. DictUnity.CheckDataValid then covers the link between the tables and their art.

Strings: GetSTR with a parameter should substitute it into the result. The ban-word list should reject "theadmin" and accept "Hero". Chat containing "idiot" should be flagged, and ReplaceBanChat should swap that word for the UI0693 text, leaving "you " in front. I assert against GetSTR("UI0693") rather than a literal so the test does not depend on the language that is loaded.

JUtil: the fixture's login leaves LastLoginMail in PlayerPrefs. That stored value should differ from the mail address and should decrypt back to it. A long repetitive byte buffer should compress to something smaller and decompress to the same bytes. EncryptData followed by DecryptData should round-trip. Load_Keyword should pull "127.0.0.1" and "9995" out of a two-line settings string and return false for a key that is absent. I pass the string by ref, so the call may consume it, which is why I read the keys in order.

The long-press test needs a real UIButtonMessageAdv. I give it popup_open PopupOption as the click key and PopupPostList as the extended key. If it is held for Player.Run(20) frames and then released and clicked, PostList should open and the click should be swallowed. If it is held for a single step, the normal key should run. This assumes 20 frames is past half a second at the player's frame rate, which I need to check. The screen text can carry \r, so I strip it before matching "PageHome > Popup...\n". After each popup I tap popup_close, and at the end I destroy the button so it does not leak into later tests.

For the coupon test, the show_coupon_web_view key with "true" should close PopupOption, show WebViewBack under pgHome, and point the UniWebView on pgHome at the coupon path. The query should carry the platform id, the w and L flags, and the account UID. No coupon host is reachable in tests, so the load fails, and the view should close itself, which I wait for with RunUntil for 30. I still need to check that RunUntil exists in this class with that signature. No other files change.